The chat polling handler uses confusing local names. In `setchatinfo`, the list of received messages is called `Chatinfo`, which differs only by case from the loop variable `chatinfo`. In `waitAndPlay`, the parameter is named `ChatInfos`, the same as its element type. This makes the code hard to read and easy to misedit. Rename them clearly without changing any behaviour.

Right now `setchatinfo` pulls `rgc.chats` into a local called `Chatinfo`, then loops over it with `chatinfo`. Those two names differ only in the case of one letter, so reading the loop you have to look twice to tell the list from the item. `waitAndPlay` is worse: its parameter `ChatInfos` has the same name as the `ChatInfos` type, so the loop header reads as "foreach ChatInfos in ChatInfos". That compiles, but it is misleading, and anyone who later touches the type inside that method gets a name clash. I'll name the list `chats` in both places, matching the `rgc.chats` field it comes from, and leave `chatinfo` as the per-item name.

This is a pure rename inside the method bodies. The empty check, the branch on exactly 10 items, the early break on an empty `text`, storing `liaotianEvent.index` before the empty return, and the coroutine being started with the list all stay the same. `waitAndPlay` is private and only called from here, so changing its parameter name affects no callers. It is still worth a quick search for any reflection or string-based lookups of these names, though that is unlikely for locals and parameters. There is no new behaviour to test. Existing checks of the 10-item path and the one-per-second path should pass as they are.